Converting points between a window's logical and physical coordinate spaces is implemented twice. One copy is a hand-rolled version in this SystemLayer class, and the other is the shared DpiHelpers utility. The two can drift apart in behavior. This class's ConvertBetweenHwndCoordinateSpaces should produce exactly the shared helper's results, so that callers using either entry point get consistent conversions and there is only one place to maintain the logic.

Right now ConvertBetweenHwndCoordinateSpaces reads the window rectangle twice. It calls GetWindowRect2 once with a null awareness context, which gives the calling thread's logical view. It calls it again with DpiAwarenessContext.PerMonitorAwareV2 for physical pixels. It picks from/to bounds based on the conversion value, throws for an unknown enum value, and maps each point through TransformPointBetweenScaledBounds. DpiHelpers already offers ConvertBetweenHwndCoordinateSpaces taking a HighDpi.HwndCoordinateConversion. This class's HwndCoordinateConversion has the same values, so the simplest fix is to cast and delegate. I won't rewrite the shared helper or make callers switch enum types. The local signature stays, so no caller changes, and the doc comment should say that it delegates and that the enum values line up.

The cast is only correct if the underlying values really match, and I should check both enum definitions. An out-of-range value will no longer hit the local InvalidEnumArgumentException. It will pass through to DpiHelpers, so I need to confirm that helper rejects it too. GetWindowRect2 and TransformPointBetweenScaledBounds may now have fewer callers here, which is worth checking. A test should confirm that both directions match what DpiHelpers gives for the same hwnd and points. It should also confirm that a round trip restores the original points, and that an empty span is fine.